The list of the four settings pages in their original order (system info, boot options, BIOS passwords, monitoring) is written out separately in several places: once as an if/else chain that maps the selected tab back to its original position, and twice as inline arrays. Keeping these in step is error-prone whenever a page is added or reordered. The order should be defined once and used everywhere.

Right now the selection handler takes the index of the selected control in mainTab.Controls and, because pages may have been removed, compares that control one by one against sysInfoTagPage, bootOptionsTabPage, biosPasswordsTagPage and monitoringTabPage to turn it into the matching TabPage value. The method that adds a control to a page and HasPage each build the same four-element array inline and index it with the TabPage value cast to int. So the original ordering appears three times in two different forms, and the comparison chain silently depends on matching the enum numbering.

I'll give the class one private Pages property that returns those four pages in their original order, and use it everywhere: Pages[(int)page] in the add-control method and in HasPage, and Array.IndexOf(Pages, selected control) in the selection handler in place of the if/else chain. A property that builds a fresh array each time is fine for four references and avoids worrying about when the fields are set. One edge case changes slightly: if the selected control is none of the four pages, the old code kept the raw control index, while IndexOf yields -1, which the switch probably just doesn't match. A test should check that, after removing a page, selecting each remaining tab still gives it its pressed image, and that HasPage and adding a control still target the right page.